The check that a 40 dB tone at 1 kHz comes out as 40 phon is split across two test classes. The 1987 table is checked in ColorMapTests with a loose tolerance of one decimal place. The 2023 table is checked by a near-copy in GuessesReviewTests, which has nothing to do with loudness. I want one test that runs the same 1 kHz check for both normatives at the same tight tolerance, so the two tables are held to the same standard in one place.

Right now ColorMapTests has a single fact for the 1987 normative. It builds a two-band spectrum with 0 and 40 dB, runs RicercaTonali with Lkeq_nmedia_1987_655 and LpParameters1987, and asserts 40 phon to one decimal place. GuessesReviewTests has an almost identical fact for ISO2023_226 with LpParameters2023, its own local timestamp, and a six-digit tolerance. The two differ only in the normative, its parameter set, the timestamp and the tolerance. Keeping them apart means the 1987 case is checked more loosely for no clear reason, and the 2023 case sits in a class about something else.

I'll turn the ColorMapTests fact into a theory over the two normatives. I'll create one Configurator and pick LpParameters2023 or LpParameters1987 from the normative being tested. I'll use the class's existing T0 instead of a new date, then delete the 2023 fact from GuessesReviewTests. I could pass the parameter set as theory data, but InlineData only takes constants, so choosing it inside the test is simpler.

Both arithmetic derivations belong in the doc comment. The 1987 form is 4.2 + 1·(40 − 4.2)/(1 + 0) = 40. The 2023 form has the threshold terms cancel, giving 100/3 · 1.2 = 40. Both come out exact, so six digits is justified for each. The test should pin down that the single tonal component at 1 kHz reports 40 phon under either normative. If the 1987 path turns out not to be exact at six digits, the test will say so, and that is worth knowing.